In the test scene setup, enemies never register touching the player. The generated player has no collision body. The enemy's collision part is a bare, non-trigger box of default size. So the contact path that ends in OnCollideWithPlayer never fires, and contact-driven enemy behaviour cannot be exercised. The fake player and enemies should physically meet the way they do in the real game.

Right now the player GameObject is created with only a tag, a PlayerControllerB and a camera child. It has no collider, and it sits on the default layer. On the enemy side, the "Collision" child gets a BoxCollider and an EnemyAICollisionDetect wired to mainScript. That box is left at Unity's defaults: not a trigger, unit size, centred on the feet. Trigger callbacks on EnemyAICollisionDetect, which probably forward to OnCollideWithPlayer, need a trigger volume that overlaps a collider on the player. Neither exists, so nothing fires. I'll give the player a CharacterController, lifted one unit so it covers the body. I'll also put the player on layer 3, which the level's raycasts are meant to skip. Otherwise adding the controller would make the player block enemy line-of-sight and path rays. I prefer a CharacterController over a plain capsule because PlayerControllerB probably expects one for movement. The enemy box becomes a trigger, 1×2×1, centred one unit up, so it roughly matches a humanoid and overlaps the player's controller.

The hard-coded layer 3 and the ray masks elsewhere still need a check, so that the two agree. A test should place an enemy at the player's position and assert that OnCollideWithPlayer is reached. It should also assert that a line-of-sight check through the player's position is not blocked by the player's own collider.